UITweenPosition's update logic is hard to follow. It uses a throwaway name, `ttt`, for the elapsed real time. It has a one-use `progress` local that only aliases `Time.fixedDeltaTime`, and a stray double semicolon. Please clean this up for readability so the tween behaves exactly as it does now.

Today the component waits until `Time.realtimeSinceStartup - startTime` exceeds `startDelay`, measured in real time, before it sets `isForward`. After that it advances `stepCount` by `Time.fixedDeltaTime * (1f / duration)` on each fixed update and clamps the result with `Mathf.Clamp01`. The name `ttt` says nothing, so I'll call it `elapsed`. The `progress` variable also misleads, because it is a time step and not a progress fraction. Inlining `Time.fixedDeltaTime` is clearer than renaming it, and it removes the `;;` at the same time.

This is purely cosmetic. The comparison stays a strict `>` against `startDelay`, and the step size and the clamp stay as they are. The existing comment about 50 fixed updates at duration 1 still holds. Nothing outside this method uses these locals, so nothing else needs to change. Any existing check that the tween waits out its delay and reaches its end position should still pass without edits.